Deleting a document/table reference on a record and then saving does not work: the save fails, and the link rows stay in tMDAS_Document_Record_Link. Deleting a reference and saving should remove those link rows from the database, so a user can detach documents from a record.

The save loop walks the system tables and calls daArray[tableIDint].Update for each one. Just before that call, a debug Console.WriteLine prints Rows[0]["ID"] of the table whenever it has rows. After DeleteTableReference the rows in the link table are probably marked Deleted. Reading a column from a Deleted DataRow throws, so the save stops before Update sends the deletes to the database. I could guard the print with a RowState check or read the original version of the row. But the line is only diagnostic output and has no job in the save, so I will drop it and leave the Update call as it is. The Console.WriteLine of the table name is not in the path of the failure, so it can stay.

The test should hit exactly this path. The existing audit-flags test uses record Ids.D. I will seed two link rows for it, with occurrences 1 and 2 and different DocumentType values, so the first row of the table is one of the deleted rows. Then the test calls DeleteTableReference("4812") and SaveCurrentRecord, and checks that no link rows remain for Ids.D. I still need to confirm that field 4812 maps to the link table and removes every occurrence, not only one.